The advanced-protection main view model and its hosting page are hard to read. The machine identifier parameter is misspelled throughout, locals and lambda parameters have vague or misleading names (a callback's argument is itself called "callback", the confirmation text is just "str", the page's view model field is "tmp_cc_vm"), and several boolean expressions are written in roundabout ways. The page also carries unused imports. I want this code tidied so that names say what they hold and conditions read directly. Nothing a user sees should change: every prompt, status write and notification must behave exactly as it does today.

Right now `MainViewModel` takes a `machieId` string, passes it to its base, and uses it twice to fetch `FuncMeunViewModel.CreateInstance(...)`: once for the WebShell menu entry and once for `MenuModel`. The status handler sets `Power` with `status[i] == 1 ? true : false`. In three places it sets each `HighProtectListMenu` item's `ShowOpen` by testing `this.Power == true`. When it writes the protection state it builds the value with `Convert.ToUInt32(Power ? 1 : 0)`. None of this is wrong, but it is noisy, and the misspelled parameter carries over into `MainUI`, which also spells out the fully qualified view model type and keeps a field named `tmp_cc_vm`.

The real readability problem is in the toggle handler. The confirmation message lives in a local called `str`. The `Action<HttpsResult>` passed to `SetState` takes a parameter named `callback`, so `callback.errorcode` and `callback.errormeg` read as if they belonged to the delegate rather than to the HTTP result. I'll rename these to `confirmText` and `httpResult`. The names then describe the data, and the delegate variable `setCallback` no longer clashes with its own argument.

For the booleans I'll use the plain forms: `status[i] == 1` already gives the bool, `this.Power` is already a bool for the ternaries, and `Power ? 1u : 0u` gives the `uint` array element directly without a runtime conversion. Each of these has exactly the same meaning as before. The only way to be wrong would be if `Power` were a nullable bool. The existing `!Power` and `this.Power = !this.Power` already treat it as a plain bool, so I take it to be one. I'll leave the structure alone: the early return on the OEM path, the ordering where `ShowOpen` and notifications are updated before the machine write, and the error message dispatch. This is a naming and expression pass, not a behaviour change. In particular, the existing handling when a write fails is not something I'm addressing here.

The parameter rename is visible to callers only if someone passes it by name. `MainUI` builds the view model through `DialogViewModel.CreateViewModel(machineId, typeof(MainViewModel))`, which probably constructs it positionally. Still, any other call sites that use named arguments need a look. In `MainUI` I'll rename the constructor and `MainUIEx` parameter the same way and rename the field to `viewModel`. Since the file already imports the view model namespace, I'll use the short `MainViewModel` name. I'll also drop the `System.Windows.Ink` and `System.Windows.Media.Animation` imports, which appear unused, and confirm they are by building. The rest of the page, including the `Init` call before `DataContext` is set and the `Loaded` handler that assigns `ViewBaseWin`, stays the same apart from the field name.

Other spellings such as `FuncMeunViewModel`, `GetMeunByType` and `errormeg` are also odd. They belong to other types, though, and renaming them would ripple further than this pass should. I'll leave them.

A test should show that nothing observable moved. A status array whose first element is 1 yields `Power` true, and any other value yields false. `ShowOpen` is `Visible` exactly when `Power` is true. The value array sent to `call_set_adv_protect_status_async` contains 1 when on and 0 when off, on both the OEM and the billing paths. Cancelling the confirmation flips `Power` back and sends nothing. A non-"0" `errorcode` shows `errormeg` in a message box. A build showing no remaining references to `machieId` or `tmp_cc_vm` covers the rest.